Inside our window and panel classes, references to the app's colour and platform helper `Theme` (colours like `Coral`, `Bg`, `Line`, `Text`, `Muted`, and checks like `IsMac()`) no longer reliably point at that helper. In control subclasses the name can bind to something else called `Theme`, so these sites fail to build or are ambiguous. Every such reference in the main window, the workspace panel, the drawing toolbar and the setup screens should clearly mean the `Charting` helper. Colours, sizes and platform branches must look and behave exactly as they do today.

Throughout `MainWindow3`, the bare name `Theme` is used for colours and platform checks. The risk label turns `Theme.Coral` when the computed size is 0 and `Theme.Text` otherwise. The desk bar picks its column layout and height (30 versus 26) from `Theme.IsMac()`, is transparent on macOS and `Theme.Bg` elsewhere, and its bottom border uses `Theme.Line`. Popped-out view windows get `Theme.Bg`, the unknown-view alert is drawn in `Theme.Coral`, and settings row labels switch between `Theme.Text` and `Theme.Muted`. All of these are meant to reach the static helper in the `Charting` namespace.

The trouble is where that name is written. `MainWindow3` derives from `Window` and `WorkspacePanel` from `DockPanel`. In C#, member lookup on the containing class runs before namespace and using lookup. If the control base hierarchy exposes a member called `Theme`, and Avalonia's styled elements probably carry a control-theme property by that name, then `Theme.Coral` binds to that instance member rather than our static class. That explains why even the file already inside `namespace Charting` is affected: being in the right namespace does not help when an inherited member with the same name is found first.

There are several ways to fix this. I could rename our helper class, but that touches every caller across the project and changes a widely used name for a purely local lookup problem. I could add a `using` alias such as `AppTheme = Charting.Theme` per file, but then every call site still has to be rewritten to the alias, and each file needs its own alias line that is easy to forget. Writing `global::Charting.Theme` at each use is the most direct choice. It cannot be captured by an inherited member or by a nested namespace that also happens to be called `Charting`, and it reads the same in every file whatever that file's usings are. It is verbose, but it does not depend on context.

The substitution has to be mechanical and nothing else may move. The conditions stay as they are: the coral check remains `size == 0`, the desk bar keeps the same `IsMac()` branches, heights and margins, and the macOS early return with the short flatten label is unchanged. The same treatment is needed in the rest of the `MainWindow3` partial. The drawing sidebar chooses its width (44 or 46) and its icon names via `Theme.IsModern()`. `WorkspacePanel` leans on `Theme.a()`, `Theme.b()`, `cwq`, `cwr`, `cwl` and `c`, and the step-rail screen uses `WithAlpha`, `Brand`, `BrandSoft`, `BorderStrong` and `Foreground`. Any other control subclass that says `Theme.` probably needs the same edit, so I will search the project for remaining bare uses.

Some spots need care. `Brushes.Transparent` and `Brushes.White` are Avalonia types, not ours, and stay unqualified. Nested uses such as `Theme.WithAlpha(Theme.BrandColor, 0.35)` need both names qualified, not only the outer call. Ternaries that mix a theme colour with a fallback brush must keep their branch order exactly.

To verify, the project must compile with no `Theme`-related errors or ambiguity warnings. The behaviour must also be unchanged. A test should check that the risk label is coral when size is 0 and text-coloured otherwise, that the desk bar is 30 high and transparent on macOS but 26 high with the `Bg` background and a bottom border elsewhere, that a popped-out window uses the `Bg` background, and that an unknown view name raises the coral alert without opening a window.